Building the SQL filter in StrHelper.GetSqlStr crashes when a price-add relation is only partly filled. One case is the JTJJ price mechanism with no gold type. The other is a gold type with no price mechanism. Both are valid filters and should produce the right conditions instead of throwing.

When PriceMechanismId is set, GetSqlStr adds the @RelPriceMechanismId parameter. For the JTJJ mechanism it then calls GoldTypeId.ToUpper() to compare against CategoryItemIdTZJT, so a null GoldTypeId throws. The later gold-type check works the other way round: GoldTypeId.IsNotEmpty() is true, and then PriceMechanismId.ToUpper() runs on a null mechanism. I could default both properties to empty strings or add explicit emptiness guards. The simpler fix is the null-conditional ?.ToUpper() in both comparisons. A null then compares unequal to the constant, which is the branch I want. JTJJ without a gold type falls to the "CategoryItemId != TZJT" clause. A gold type without a mechanism passes the "!= JTJJ" test and adds the GoldTypeId filter.

The test should cover both paths. Output for JTJJ alone should start with the PriceMechanismId clause followed by the CategoryItemId != TZJT exclusion. Output for a gold type alone should start with the GoldTypeId clause, and @RelGoldTypeId should be bound to the given value. I compare through the existing Flat helper, which probably evens out spacing differences in the SQL text.